The report builders (the time classification report, the timer card report and similar ones) assign a freshly built object to a local named `report` or `result` and then return that local on the next line. The temporary adds nothing and makes these factory methods longer and noisier than they need to be. Tidy them so each one returns what it builds directly. The generated reports must stay exactly the same.

In the time classification report, `Generate`, `CreateDivision`, `CreateDistance` and `CreateSkater` each build a `TimeClassificationReport`, `Division`, `Distance` or `Skater`, store it in a local called `report`, and return it with nothing done in between. The timer card report does the same with a local called `result` in `Generate` and `CreateSkater`. No local is read twice, changed, or passed anywhere before the return. So returning the constructor or object-initializer expression directly keeps the behaviour identical and drops the dead name and the blank line. I keep this to a pure style cleanup. I leave the LINQ pipelines alone: the merge of same-length races, the filter on `OfficialTime != null`, the grouping by skater, the ordering by time, and the rank numbering through `y+1`. Anything beyond that would mix a behaviour change into a cleanup.

The one thing I need to check is that the multi-line constructor calls still close correctly once they sit in a return statement, which they do because only the leading keyword changes. Other report classes probably follow the same pattern, and I should look through them for consistency. No new tests are needed. The existing report output tests should pass unchanged, since division order, distance order, skater ranks and times are untouched. If no such tests exist, a snapshot of a generated classification would confirm it.